The code is cluttered with casts that the compiler does not need. Examples are enum-to-int casts just to compare tutorial states and int-to-float casts in the UV math. The noise hides intent and makes review harder. Strip these redundant casts in LevelRandomizer without changing any behavior.

In Rerandomize, the check `(int)tState < (int)TutorialState.Cleared` casts both sides to int. C# already supports relational operators directly on values of the same enum type, comparing the underlying values. So `tState < TutorialState.Cleared` gives the same result and reads as what it means: the tutorial has not been cleared yet. In ToUVRect, `1.0f / (float)imageSize` casts an int that is promoted to float anyway because the numerator is a float literal. Dropping the cast cannot change the computed ratio.

I keep this to pure cleanup and leave the surrounding logic alone. The same style pass also touches other classes, where typeof-based GetComponent calls become the generic forms and float casts in a Rect constructor go away. No edge cases arise, since both rewrites are semantically identical. A test would only need to confirm that the tutorial reset still triggers for states below Cleared and that ToUVRect's output is unchanged.